The activation success header says the account is activated "on this computer", which is wordier than it needs to be. The error dialog's red message label grows to fit its text instead of keeping a set area, so the error layout can shift with the message. Shorten the header and give the error message a stable, bounded layout.

The success form sets _header.Text to "Your BrabeZa account is activated on this computer." I want it to read just "Your BrabeZa account is activated.", which is shorter and still states the outcome. On the error form, _messageLabel uses AutoSize = true with MaximumSize (343, 0). That caps the width but leaves the height unbounded, so the label grows with its text, and the buttons below could end up crowded or overlapped depending on the message.

I'm switching the label to AutoSize = false with a fixed Size of (343, 75) and moving it up from y = 15 to y = 10. The width stays at 343, so wrapping should match what it is now. The fixed height gives a predictable box. The risk is that a long message gets clipped at 75 pixels. The default text fits, but any message set at runtime probably needs checking against that height. _exitButton and _tryAgainButton should still be checked so they sit clear of the new box. A visual check should confirm that the default error text wraps fully inside the label and that the shorter header still looks right at (40, 30).